The test scene built by EnterTheWorldOn has no EventSystem, and a real scene does. Any code that needs the scene's event system therefore fails or behaves wrongly in tests. The test world should carry an event system so that tests exercise the game the way it actually runs.

Right now EnterTheWorldOn sets EngineLoop.TimeStep to a quarter second, sets the device on AppStarter and touches the DeviceTypeManager and UserInfoManager singletons. Nothing it builds puts a UnityEngine.EventSystems.EventSystem in the scene. The title-scene builder has the same gap. Code that looks up the current event system, probably the UI and camera-mode paths, finds nothing under test. That likely explains the existing expectations: the normal camera mode instance being null, and a room setup lifting the ground to -9.5 to sidestep a grounding warp that reset the PC rig's camera mode.

I'll create a plain GameObject named "EventSystem" with the EventSystem component at the start of the world setup, before the managers come up, so anything reading it during initialisation finds it. I'll do the same in BuildTitleScene. I'll also update the doc comments to say the event system is part of the scene. Stubbing the lookup instead would stray from what the app really has.

Tests need to change with this. The camera-mode test should now expect a NormalCameraMode instance after ChangeToNormalCameraMode, not null. The loudspeaker-room test should probably drop its ground-height workaround and its comment.